Conditions that use greater-than or lesser-than operators evaluate backwards. "a greater than b" is true when a is actually smaller. The same holds for the "or equal" variants. Ordering comparisons in modeler conditions need to match their names so that rules behave as written.

In the operator switch, GreaterThan currently returns true when Compare(left, right) is below zero, and LesserThan returns true when it is above zero. The "equal" forms are inverted the same way. Compare probably follows the usual convention that a negative result means left sorts before right. If so, every ordering operator gives the opposite answer, apart from the equal case, which both "or equal" operators already accept. The fix maps GreaterThan to a positive result, GreaterThanEqual to non-negative, LesserThan to negative and LesserThanEqual to non-positive. Flipping the argument order inside Compare would also work, but it would disturb any other caller.

I still need to confirm Compare's sign convention across mixed numeric, string and date operands. I also need to check whether any existing conditions were written to work around the inversion. A test should cover each operator with left less than, equal to, and greater than right.